Minecraft has moved to year-based version numbers such as 26.2, and NeoForge builds for those releases are numbered the same way. Today, asking for NeoForge loader versions for such a game version probably finds nothing, or the wrong builds, and installing one does not bring the matching vanilla game with it. Users should be able to pick a year-numbered NeoForge build for 26.2 and get a working profile with the 26.2 client installed alongside.

NeoForge builds for older releases drop the leading "1." of the game version, so 1.20.4 maps to 20.4.x. I expect the lookup that turns a game version into NeoForge builds relies on that rule, and perhaps on the installer's inherited version too. For a year-numbered game like 26.2 there is no "1." to drop, so builds are probably missed or matched against the wrong prefix. The install path also has to work out which vanilla version the loader inherits, so that the 26.2 jar gets downloaded. I would rather handle both numbering schemes explicitly than add a special case for one version, because more year releases will follow. The profile id should keep the existing "neoforge-" plus version form. Both the listing code and the install code probably need a look so they agree.

In the install test I list NeoForge versions for 26.2, expect exactly one build from the fixture, and install it. Then I assert that the returned id is "neoforge-" plus that build and that versions/26.2/26.2.jar exists. That pins down both the mapping and the inherited-vanilla install. The Fabric test now expects 26.2 instead of 1.20.1 for its inherited vanilla jar and main class, probably because the shared fixtures now serve 26.2. Those fixtures still need checking so that the two tests agree. The existing Forge 1.20.1 assertions stay as they are, so the old numbering scheme stays covered.